Across the NDK sources, many small methods copy a value into a temporary variable only to return it on the next line. Examples are getCmdSHAPETYPE, getCmdXMIN, getCmdYMIN, cursorEof, and the quoted-string helper. This adds noise and inconsistent naming (result, Result, r, res, retOK) without adding any meaning. The wanted outcome is that these methods return their expression directly, with behaviour left exactly as it is.

Each of these methods evaluates one expression, stores it in a local, and returns that local straight away. Examples are getCmd(90), getCmd(85) and getCmd(87) in the getCmd accessors, macroUidLast() + 1 after clearing _guaranted, cursorSql[_cursor].isEof, and the Copy call that strips surrounding quotes. The local is never read again or changed in between, so it adds nothing.

I will return the expression directly, since that is the least intrusive form. Switching to expression-bodied members would also drop the braces, but it fits poorly where statements come before the return. That is true of the _guaranted assignment and the first/last computation in the unquoting helper, and of methods whose explanatory comments sit in the body. Those comments, for example the one saying an empty table gives 1 because macroUidLast returns 0, should stay where they are.

The edge cases to check are evaluation order and side effects. Nothing runs between the assignment and the return, so inlining cannot reorder anything. Types also stay the same: string, int and bool here, and double and Point in sibling files. The same cleanup belongs in those sibling files as well (dot2d/dot3d, the vector length helpers, the modulo helper, compareStrings, TableName), so the codebase stays uniform.

No new test is needed beyond the existing ones. If anything is pinned down, it should be that the next UID for an empty table is still 1, and that a quoted string still loses exactly its surrounding quotes.